The test checking that saving settings with auto-start off keeps the user's values uses a Steam launch URI as the game path. That is not a real executable path, so the test may not reflect, or may even break against, how the settings view model treats the game path. It should use a realistic executable location so the save-and-reload round trip is tested faithfully.

Right now SaveSettingKeepsValuesWithAutoStartOff sets ESOPath to a steam://rungameid URI. It then calls SaveSetting, reloads Properties.Settings.Default, and checks three things: the stored path, AutoStartMethod.None and HideAfterAutoStart. It also opens a fresh AppSettingViewModel and checks its AutoStartMethod and ESOPath. The trouble is that a URI is probably not what the view model expects for ESOPath. If it checks or normalizes the path, a Steam URI could be rejected or changed, and the test would be pinning down behaviour that real users never hit.

I'll build the path with Path.Combine from AddonTree.Root and "eso64.exe", and keep it in a local so every assertion compares against the same value. That needs a using for System.IO. I still need to check whether that file actually exists under AddonTree.Root, in case the view model checks for it. The assertions should still confirm the exact path survives both the settings reload and a newly created view model, unchanged.